Several scripts keep saved values (the camera's original target, a saved camera mode, a wheel rotation) in fields declared as plain object. Each use then has to be cast back, which hides the real type and turns a mismatch into a runtime error. These fields should carry their real types so the compiler checks them.

In CameraMove, Start stores cam.target in a field named temp that is declared as object. When Enter ends the intro, the script hands the camera back its target with (Transform)temp. The value is only ever a Transform, so the object type adds nothing. It hides intent behind a vague name, and if anything else were ever assigned to the field, the failure would be an InvalidCastException during play instead of a compile error. I will declare the field as Transform, give it a clear name, originaltarget, and assign it directly. Behaviour stays the same, including the case where cam.target is null at Start.

The camera-follow script and the wheel script use the same pattern, so I fix them together for consistency. The camera-follow script saves its target and changecameratarget, an int, and casts both back. The wheel script keeps rot as object and casts it to Quaternion on every Instantiate call. There is a small behavioural edge in the wheel script. Unboxing a never-assigned object would throw, while a Quaternion field defaults to its zero value, so I still need to check where rot gets assigned. A play test should confirm that skipping the intro restores the original camera target and camera mode.